The code-model loader registers the language's names for the system types (Integer, Double, Pointer and the rest) by calling the compiler's own alias routines. Those routines look each type up by name, and for Pointer they give a name to the unmanaged void-pointer type. That type is a generated entry in the shared registry, so the type listing needs a special rule to keep it out. The loader should instead map each language name straight to the system type it has already loaded, without renaming anything shared. The compiler's own alias registration must keep working as it does now.

Today LoadSystemTypes in the loader ends by calling RegisterPrimitiveAliases and RegisterOtherAliases. These are the compiler's routines. Each alias goes through RegisterTypeAlias with a "SYSTEM.xxx" name that has to be resolved again by name. The last step is the worst one. It takes FindTypeByName("SYSTEM.VOID"), turns it into an unmanaged pointer, and calls SetNames on that pointer with the Pointer names before registering it. That pointer type is one of the nameless array and pointer types the registry keeps under a generated "@..." key. Once it carries a name, the listing code can no longer rely on its `type.Name == null` test, so it also skips keys that start with "@". The comment there admits this is only because the alias Pointer names one of them later.

The cause is that the loader borrows a compiler routine that mutates a shared type. I could patch just the Pointer step and leave the rest. But the loader already holds every target type: FByteTypeDef, FBooleanTypeDef, FInt32TypeDef, FDoubleTypeDef, FIntPtrTypeDef, FVoidType and the others are loaded earlier in the same method. So I'll have the loader call RegEquivalences for each language name. It passes the mixed-case "BranoMex.Prirara.System." form, the upper-case form built from the Helpers prefix, and the type def itself. Pointer becomes an equivalence to FVoidType.GetAsUnmanagedPointer(), and nothing is renamed. This also avoids resolving names a second time. Whether RegEquivalences copes with a null type def, for a system type that failed to load, still needs a look.

The mapping has to match the compiler's mapping entry by entry. WideChar maps to Char and WideString to String. ShortInt is SByte, Word is UInt16, SmallInt is Int16. LongInt and Integer are Int32, and Cardinal and LongWord are UInt32. NativeInt and NativeUInt are IntPtr and UIntPtr. Extended and Real both fold to Double. Pointer is registered only when FVoidType is not null, which mirrors the null guard the compiler uses around the void lookup.

The compiler side keeps its behaviour. RegisterAliasTypes calls RegisterPrimitiveAliases, does its key check, and then calls RegisterOtherAliases. I'll define both as protected internal methods in this class, next to AnonIsCompatibleParameter. The first covers Byte through Cardinal. The second covers LongWord through Real plus the Pointer type, and the compiler still names that pointer there. The body stays split at the same point as the calls. Each builds its prefixes from Helpers.PriraraSystemUpper and Helpers.PriraraSystemNamespace. Because the loader no longer uses these routines, the compiler's renaming of the pointer no longer reaches the loader's registry.

With the pointer left unnamed on the loader path, I can drop the "@" prefix test from the listing filter and go back to skipping external and nameless types only. I'll reword its comment so it just says the generated array and pointer types are not list entries. Any other caller of these routines, and any code that expected the loader's void-pointer type to answer to "Pointer" by name, probably needs checking.

A test should load the system types and check several things. Each upper-case and mixed-case alias should resolve to the same object as the matching F...TypeDef field. Pointer should resolve to the unmanaged pointer of FVoidType, and that pointer's Name should stay null. The type listing should contain no generated "@" entries. A compiler-side test should confirm that RegisterAliasTypes still registers every alias and the named Pointer type.